Screens check and log "open window" access under a jumble of permission kinds: PERMISSAO_PESQUISAR, Acesso, ACESSO, Consultar, Ler, Select. Opening a screen should check and log one single access permission everywhere. That way administrators grant it and read it in the logs the same way.

In this constructor, after the active-user and bridge-mode checks, the Tamanho window checks its entry rights with TipoPermissionEnumerator.PERMISSAO_PESQUISAR. It logs the access under that same kind. The nearby comment notes the log uses the search type even when the window opens for add or edit. Other screens do the same job with Acesso, ACESSO, Consultar, Ler or Select. Edit-time checks are just as mixed, with Update, ALTERACAO and Inclusao. So the permission model has many overlapping names for the same idea.

I'm moving every window-open check to TipoPermissionEnumerator.Acessar. Here both valPermissao and LogBLL.save switch to it, so the check and the log entry stay in agreement. The comment about the search type then needs rewording. The other screens move their open checks the same way. Their save checks use Gravar and their feature gates use Permitir. Whatever role grants and log queries still reference the old values will probably need a look. A test should open the Tamanho window as a user without the Acessar permission and confirm the constructor throws. It should also confirm that a user with it gets a log entry of kind Acessar.